Running a toolbar command such as duplicate line or filter reference on the form screen fails when no language is selected in the language list. The handler parses the empty list value as an integer and throws before the command can run. The command should still complete with no language selected, and nothing language-specific should be copied or deleted. Separately, the routine that prunes unused question lines leaves the row sets on different lines than before, and it should leave the current line positions as they were.

When e.Cancel is false, the after-command handler runs int.Parse on fldLANGLIST.FieldDef.Value as its first step, before the switch on e.Cmd. When the language field is null, that parse throws, even for commands that never use a language. I will check FieldDef.IsNull once, store the result, and parse only when a value exists. The duplicate-line branch then also needs a language before it copies field texts from the source saved in Tag. The FilterReference branch calls DeleteFormFld only when a language is present, but it still disables butEditForm in every case. I considered int.TryParse, but a null field is the real condition to test, and substituting a default language code could delete the wrong fields. The other handler with the same parse gets the same guard.

In the pruning routine, the loop moves rs with SelectLine and deletes lines as it goes. It probably moves rsForm too, and after the loop neither row set is back on its original line. I will call SaveLinePos on both before the loop and RestoreLinePos(true) on both after it, restoring in reverse order. A test should run both commands with an empty language list and confirm that nothing throws and no fields are deleted. It should also confirm that the current lines are the same after pruning.